When the DeviceId lookup exceeds DeviceIdTimeOut, callers get a bare OperationCanceledException instead of the OnlineRequestTimeout ("DeviceId timeout") they expect. Callers cannot tell a timeout from their own cancellation, so the timeout should surface as OnlineRequestTimeout.

Right now I build a linked token source from ct, call CancelAfter with DeviceIdTimeOut, and await this.DeviceId.WithCancellation(lcts.Token). Afterward I check lcts.IsCancellationRequested and throw OnlineRequestTimeout. That check almost never fires for a timeout. When the timer trips, WithCancellation probably throws OperationCanceledException out of the await, which skips the check. So the timeout escapes as a cancellation, the same as if the caller had cancelled.

I'll wrap the await in a try and catch OperationCanceledException only when ct is not cancelled, rethrowing it as OnlineRequestTimeout("DeviceId timeout"). The filter keeps real caller cancellation propagating unchanged. I'm leaving the existing IsCancellationRequested check in place for the race where the task completes just as the timer fires. A test should pin down two cases. A DeviceId task that never completes with a short timeout should yield OnlineRequestTimeout. Cancelling ct first should still yield OperationCanceledException.